The Gree unit class is hard to read because many of its names say the wrong thing. The counter that is cleared after every good status reply is called a "mode" and sits beside real mode values. The learned temperature-sensor offset is named after the sensor reading. A private helper that decodes the setpoint from status shares its name with the method that sends a new setpoint. Locals like spec, mdx, wsd and wsi are opaque. Please rename these to say what they hold, without changing any behaviour, so the status and temperature logic can be followed safely.

Today ApplyStatus merges a reply into mStatus and then derives isOn, acMode, currentMode, the three setpoints, currentTemp, fan, swing and the smart mode. Along the way it calls SetMode(0) and sets isAvailable. The field behind SetMode and GetMode is mMode, but nothing in this class treats it as a mode. It is only reset to zero when a status applies cleanly. That makes it a count of missed polls, and its name invites confusion with acMode, currentMode and the Mod column. I want to rename the field to mMisses and the accessors to GetMisses and SetMisses. Those accessors are internal, so their callers, probably in the code that polls the units and counts failures, need a look and must follow the rename.

The second misleading name is mTurboTemperature. It is not a temperature at all. It holds the offset the turboTemperature method settles on: -1 until decided, 40 once any reading goes above 50, and 0 if a reading under 20 arrives while it is still undecided. The doc comment already calls it an offset, so mTemperatureOffset matches it. The method keeps the name turboTemperature because that is the status column it decodes.

The worst case is the private setTemperature(int setTem, int temRec, int temUn). It decodes the setpoint from status columns, while another setTemperature takes a requested temperature, clamps and rounds it, and sends TemUn, SetTem and TemRec to the unit. The two overloads do opposite jobs, and both log as "GreeUnit.setTemperature", so a console trace cannot tell them apart. I'll rename the private one to setpointFromStatus and change its log prefix to match. The public-facing method and its log text stay as they are, because outside code calls it. I considered renaming the outgoing method instead, but that would affect callers beyond this class for no gain.

The locals get the same treatment. In ApplyStatus, spec becomes changed, since it holds whether the text form differed before and after the merge. mdx, wsd and wsi become modeIndex, fanIndex and swingIndex. tt and t become reading and room. In the outgoing setter, the clamped local setTem becomes setpoint, because it shadows the column name while holding a value that, on a Fahrenheit unit, goes through toGree before it becomes SetTem. The bounds checks, the defaults (Mod defaults to 1, WdSpd and WiseEye to 0), the swing fallback to cSwingModes[1], and the comparison taken inside mLock all stay exactly the same.

This goes together with similar clean-ups next door. The units2 list becomes units, the protocol's cid constant gets a real name in place of the misleading "mac" and pack uses it instead of the literal, the GCM associated-data array's name is corrected, and the manager takes its UDP port from the protocol constant rather than a bare 7000. All of it should compile only if every reference moves together, so I'll rebuild the whole project rather than trust the edits in this file.

Since nothing is meant to change behaviour, tests should pin the current behaviour down. ApplyStatus should still return true only when ToString changes. On a Fahrenheit unit, SetTem 22 should give 72 with TemRec 1 and TemUn 1, and also with TemUn 0. turboTemperature readings of 65, 30 and 45 should give 25, 30 and 5 as described, and a sensor value of 25 should show as 77 in Fahrenheit. A request of 90 on a Fahrenheit unit should clamp to 86 and send SetTem 30 and TemRec 0. A good status should leave GetMisses at zero.